The routine that fills the outgoing `sendData` byte buffer writes zero padding bytes as `(byte)0` or `(byte)(0)`. These casts are redundant noise, and the style is inconsistent. Clean up the zero writes so they read plainly. The bytes sent must stay exactly the same.

Right now the buffer-filling code pads several spots with zeros. One is the else branch that writes three zeros. Another is the loop from `Global.mcu.RcodeDatas.Datas.Count` up to 4 that fills unused slots. The third is the else branch before `Global.OfflineOption1`. Each of these writes `(byte)0` or `(byte)(0)` into `sendData`. In C#, a constant integer expression that fits the byte range converts implicitly when assigned to a byte element, so the cast does nothing. It only clutters the code and makes a reader wonder whether it matters. Dropping it to a bare `0` leaves the emitted value and the `index` advancement identical.

I'm touching only the literal-zero writes. Other `(byte)` casts on non-constant values probably still need their explicit conversion, so those stay. Behaviour shouldn't change. A test that captures the full `sendData` contents for data counts below and at 4, plus both branches of each conditional, and compares them against the current output would pin that down.